On Mono, the eDataGrid does not show its generated column layout when it gets a new data source. The grid adds a table style of its own, so ours does not take effect. The row header paint also needs a ready StringFormat. The grid should show the intended style on Mono as it does on .NET.

Today the parameterless SetTableStyle just calls TableStyles.Add(gTableStyle). On Mono, binding a new data source makes the grid add a table style of its own. That leaves a competing style in the collection, and the one we generate is probably not the one used. There is already an overload, SetTableStyle(pTableStyle), that clears the styles before adding. So the no-argument version should delegate to it rather than repeat that logic or special-case Mono. I'll add a summary comment saying why, so nobody goes back to a bare Add. I still need to check that clearing does no harm on .NET, where no extra style appears.

Separately, gRowHeaderFormat is declared but never created, so the row-header drawing code could meet Nothing. Declaring it As New StringFormat removes that risk. A test under the program harness should bind a data source and confirm TableStyles holds only our style. The harness deadline also becomes a public, settable field, so a test can change how long to wait before open forms are closed.